Tests that simulate a key press currently send only a key-down event through the test host. That is not how a real keypress arrives, and it could hide bugs that depend on the matching release. Tests should be able to simulate a full keypress in a single, readable call.

Right now the knob and text-field tests call host.SendKey(Key.Down(KeyCode.PageUp)), and do the same for End and Return. Each of these delivers a single down event and never a release. That is not a real keypress. It also means a widget that acts on key-up, or that tracks held keys, would be tested against input a user never produces. The call is noisy too, because every site has to wrap the key code in Key.Down. I want a helper on the test host that takes just a KeyCode and sends the down event followed by the up event. I'll switch these call sites over to it, and others across the suite probably need the same switch.

SendKey should stay as it is for tests that really do need a lone down or up. The existing assertions should pin down that the full press still behaves as before. PageUp moves the knob from 0.5 to 0.6. End takes it to 1.0. Return commits "-3", so the field shows "-3.0 dB" and loses focus. The key-up after Return reaches the widget once focus has already moved, and that must not break anything.